The XML document parsed from the compressed file-list response is held in a variable named `xxtc`. The name says nothing about what it is, so the parsing code is hard to read. The variable should get a clear name, and the parsing behaviour should not change.

In this routine the bytes in `r_filelist_comp.xml_list` are decoded with `Encoding.Default` and loaded into an `XmlDocument`. The code then collects the `ITEM` elements with `GetElementsByTagName` and builds rows for `myTable` from them. The document variable is called `xxtc`. I can't tell what that name is meant to stand for, and it hides the fact that this object is the parsed response document. The same kind of renaming is being done alongside in other places, for example `shift_lvcmd` becoming `myCommand_upd` and `dbv1` becoming `percent`. So I'm renaming it to `xml_doc` to match.

The variable has only three uses: the declaration, `LoadXml`, and `GetElementsByTagName`. All three get renamed together. The decoding, the tag name and the by-position reading of ITEM children stay exactly as they are, including the fragile parts the comments warn about. `k` is also a weak name, but I'm leaving it alone to keep this change narrow. No behaviour changes, so a successful build plus a file-list load that fills the same rows as before is enough to check it.